The channel-name and secondary-channel-name validation checks wrap the plain numbers 0 and 64 in Int32 casts that do nothing. This clutter makes the bounds harder to read. It should be cleaned up like the rest of the protocol code, with validation behaving exactly as before.

Both validators return false when the string is null, when its Length is below 0, or when it is above 64. They write the bounds as (Int32)0 and (Int32)64. Length is already an int and the literals are already int, so the casts are no-ops. I want to drop them and compare against bare 0 and 64, matching the cast removals elsewhere in the project. I am deliberately not reshaping the conditions, for example into a shared length helper or a different null check, even though the two validators are nearly identical. The aim is readability with identical logic, and merging them would widen the change.

The edge cases stay as they are. Null still fails, a 64-character name still passes, and 65 characters still fails. A test should pin those three cases for both channelname and channelsecondaryname, plus an empty string, which should still pass.